In the DrateViaDecoderXP5_1 class, the input-trigger setter and the configuration-variable array getter are hard to read. Each trigger branch copies FlagsAConfigurationVariable into a numbered local, reads the flags into another numbered local with an unclear name, and then writes back through the copy. The getter builds each array entry in a throwaway local before storing it. This noise makes the flag masking and bit layout hard to review and easy to get wrong when editing. Tidy both spots so the intent reads directly. Behaviour must stay exactly the same.

In the trigger property's setter, each branch of the if/else chain on eConnectorInputTrigger does the same three things. It aliases FlagsAConfigurationVariable into a local such as configurationVariable, configurationVariable2 and so on. It reads the current value with GetValueOrDefault(DefaultValue) into a local named nullable, nullable2 and so on, even though the result is a plain value and not a nullable. It then assigns the masked result back through the alias. The mask is 0xC7 in every branch, which clears bits 3 to 5. The trigger bits are then added: 32 for EdgeRising, 16 for EdgeFalling, 48 for EdgeRising_Falling, 8 for OnBrakeSignal, and nothing for the fallback.

The alias adds nothing. The read already goes through FlagsAConfigurationVariable directly, so the property is accessed twice in each branch anyway. I drop the alias and assign to FlagsAConfigurationVariable.Value. That is equivalent as long as the property getter returns the same reference on each access. It should, since the current code already mixes the alias and the direct access within a single branch. Still, I should check that the getter is not computed and does not allocate a fresh ConfigurationVariable each time. If it did, the write would land on a new object rather than the one the read came from. In the current code the write already goes to the object held by the alias, not the one read from, so the risk is the same either way. I rename the read value to flags in every branch. Each branch is its own block scope, so reusing the name is legal C#.

I considered collapsing the chain into one read, a computed trigger-bit value, and one write. That would be neater, but it changes the shape more than a readability pass should. I also want each masking expression to stay where a reviewer can check it against the trigger enum. I keep the branches and the literal values exactly as they are, including the (byte) casts and the 0xC7 mask.

The array getter allocates three ConfigurationVariable entries. They differ only in eConfigurationVariableType: Bit3, Bit4 and Bit5. Each one is created through Decoder.Decoder.GetConfigurationVariable with the same 18, the high byte of ConfigurationVariableOffset, and 259 plus the low byte. I assign each new object straight into its array slot and drop obj, obj2 and obj3. The order and the arguments stay the same. Those three bits line up with the bits the 0xC7 mask clears in the setter, which is worth keeping readable.

Edge cases: when Value is null, the default still comes from DefaultValue, so that path is untouched. The fallback branch still only clears the bits. The sums can overflow a byte only if the mask were different, and it isn't. No other code changes, because names and signatures stay the same.

A test should set each trigger value against a few starting flag bytes: null with a known default, 0xFF, and 0x00. It should check that the stored byte equals (start & 0xC7) plus the expected bits. A second test should check that the getter returns three entries typed Bit3, Bit4 and Bit5, in that order, all using the same computed variable number.